The child dossier's documents panel tries to list the child's documents, but no request actually lists a child's documents. The panel either fails or shows something misleading. The panel should offer only the "Нова апликација" action while the child is still active. The missing list should be recorded as a known gap, so users are not shown a list the backend cannot back.

Right now `CreatePrepareDocumentsPanel` adds the new-application card when the child's state is neither "archived" nor "calculated". It then starts `ShowChildDocumentsAsync` without awaiting it. That method calls `ListAsync("child_document", page)` and builds a paged `DataGrid`. On a row click it loads either the envelope document or a card built from the listed row, depending on `AlmanacContract.Supports`. The paging label goes through `PageLabel(ref page)`, which can change the page before the buttons read it. The whole thing rests on a child_document listing that doesn't exist as a request. Any error from the first load only ends up in `page.Error`.

I could try to patch the listing around the envelope. Since there is nothing to list, though, I'd rather remove `ShowChildDocumentsAsync` entirely, drop its fire-and-forget call, and note in the panel's summary that the list is left out. It should also be recorded under Gaps in the README. Related dead pieces nearby, `_activeTimeline` and `ChildTimeline`, go in the same cleanup. I'll check that nothing else calls `CenterChildEvidenceService.DocumentAsync` or `PageLabel` before deciding whether those can go too. A test should pin down that the panel holds only the action card for active children and is empty for archived or calculated children, with no listing request made.